When the process runs under a non-US culture, the yield curve and exchange rate lookups for the reference date fail or return the wrong rows. The date is written into the DataView and Select filters in the machine's local format, which the filter parser does not read reliably. The lookups should find the same rows whatever the current culture, so valuations do not break on a server's regional settings.

Today the two curve views, dvCurveCF and dvCurveD, filter dtCurve with "Date = #" plus dRefDate, and the exchange-rate lookup on dtExchangeRate builds "dDate=#" plus dRefDate in the same way. The concatenation calls DateTime's default ToString, which follows the current culture. The DataView expression parser reads #...# literals in a fixed, culture-independent form. So under a culture such as en-GB or de-DE the literal either fails to parse or turns day and month around. That gives an empty view, which trips the Count == 0 error path, or it silently matches the wrong date. I format dRefDate with CultureInfo.InvariantCulture in all three filters, which gives the month/day/year form with time that the parser accepts, and I add the System.Globalization using. I keep this to three in-place edits rather than switching to parameterised filtering or a row-by-row comparison, because the surrounding code is built on string filters and the fix only needs the literal to be stable.

The quoting of strSourceCF, strSourceD and strcurrency stays as it is, and I reword the existing comment so it no longer lists the culture problem while still warning about single quotes in names. A test should set CurrentCulture to a day-first culture and check that the curve views and exchange rows for a date such as the 3rd of February match the expected rows. It should also check a date whose day is above 12, which a wrongly ordered literal cannot parse.